Thumbnail downloading is split across separate code paths. Document covers are fetched, decoded and cached by their own routine, apart from the asset thumbnail path. That routine assumes JPEG when no extension is known, and it only limits downloads of the same thumbnail, not downloads overall. I want all thumbnail downloads to go through the asset thumbnail pipeline. That pipeline should check the cache, serialise work per thumbnail, limit overall downloads and clean up temporary files. The separate document-cover download in this session code should go away, so there is one place to fix and reason about.

Today `DownloadDocumentThumbnailAsync` takes a token from `_documentThumbnailDownloadSyncContext`, keyed by a `ThumbnailKey` of the document's local id, size and frame. It waits on that token's semaphore through `ConcurrentRestrictor` and checks `TryGetDocumentThumbnailFileCacheAsync`. On a miss it creates a temporary file with an empty extension and downloads `/userdata/{document.Cover.Id}` into it. It decodes the file with `BitmapDecoder`, converts it with `Imaging.Pages.ConvertToThumbnailAsync`, stores the result with `UpdateDocumentThumbnailCacheAsync`, and then reads the cache back. So the only concurrency control is the per-thumbnail lock, and nothing caps how many different thumbnails download at once. The decoder choice is also weak. The extension is always empty, so the first branch probably never applies. And `BitmapDecoder.JpegDecoderId as Guid?` is never null, so the PNG fallback can never be reached. A PNG cover would probably be handed to the JPEG decoder. The routine also dereferences `document.Cover` with no check.

Meanwhile the asset side is being consolidated. The large session file gains `DownloadAssetThumbnailAsync`, which wraps the work in `RunDownloadAsync` and holds `_downloadSemaphore`. It creates the temporary file only after getting a slot and finalizes it in a `finally`. Another partial gains `ResolveAssetThumbnailFileAsync`, which takes the per-thumbnail lock and rechecks the cache. It throws `ServerResourceMissingException` when there is no remote id, and it delegates to `RunDownloadAssetThumbnailAsync`. Rather than teaching the document routine the same global limit and a better decoder choice, I am removing it. Thumbnails should flow through the asset pipeline alone, so there is one lock scheme and one decode path.

Removing it means I have to find every caller of `DownloadDocumentThumbnailAsync` and move it to the asset path, or confirm it has none. I also need to check whether `_documentThumbnailDownloadSyncContext`, `UpdateDocumentThumbnailCacheAsync` and `TryGetDocumentThumbnailFileCacheAsync` still have users. If they don't, they should probably go too, but that needs a look before I delete anything. The `using` additions in the large file look like part of consolidating code into it, and they should compile without clashes; `ThumbnailTuple` is a new alias there, and I should confirm it doesn't clash with existing names.

Tests should pin down the behaviour the asset path now owns. Two concurrent requests for the same asset, size and frame should produce one download, and the second caller should get the cached file. A cache hit should return without touching the network. An asset with an empty remote id should fail with `ServerResourceMissingException` in the resolve path. The temporary file should be cleaned up whether the download succeeds, fails or is cancelled.